The template-builder code in our views is hard to read and maintain. In ChatWorkspaceView, for example, the nested helper class and its factory methods carry opaque numbered names like Build_33 through Build_41, and none of them says what it builds: a wrap panel, a tab button, a suggestion card and so on. The same holds in ShellView, PrettyNumberView and ContactsView. I want these classes and methods to have names that describe what they produce, so anyone reading a view's setup code can see which template goes where. Behaviour must not change.

Each of these views has a private partial nested class with static factory methods. Each method takes an IServiceProvider and returns an object such as a panel, button, grid or presenter. In ChatWorkspaceView, the class is XamlClosure_10 and the methods are numbered Build_33 to Build_41 in one file, Build_16 to Build_22 in another, and Build_42 in a third. The numbers tell a reader nothing. Build_39 makes a two-column UniformGrid and Build_40 makes a button with the "ai-suggestion-card" class, but the caller only says XamlClosure_10.Build_39(null!). The problem is naming. The logic itself is fine.

I'll rename the nested class to TemplateBuilders in every view. It is private and nested, so the same name in ShellView, PrettyNumberView, ContactsView and ChatWorkspaceView cannot clash. I'll give each method a name for what it returns: BuildCenteredWrapPanel, BuildExpressionCellButton, BuildContentPresenter, BuildTallCacheVirtualizingPanel (cache length 1.7), BuildHorizontalStackPanel, BuildTabButton, BuildAISuggestionGrid, BuildAISuggestionCard, and BuildVirtualizingPanel (cache 1.25). The other views each get a plain BuildVirtualizingPanel as well, which is fine because each one sits inside its own view's private class. Inside ChatWorkspaceView, only one method can have that exact name. That is why I give the 1.7 version a distinct name instead of adding a parameter. Merging the two would change signatures and mean editing template call sites, and that goes beyond a rename. Method bodies stay exactly as they are.

Because the class is partial and spread over several files, the rename has to land in every one of those files at the same time. If one file keeps XamlClosure_10, the code splits into two separate classes and calls that cross between them stop compiling. Callers need updating too. The AI suggestion wiring assigns ItemsPanel and ItemTemplate through the old names. BuildBlankTemplate calls BuildBlankPanel, and BuildExpressionSectionDataTemplate calls BuildExpressionSection. I still need to search the project for every remaining reference to the old names, including any lookups by string or reflection, since the compiler won't catch those.

A build is the main check. For tests, a light smoke test that builds each view and realizes the suggestion list would confirm that the ItemsPanel is still a UniformGrid with 2 columns and that each item is a Button with the ai-suggestion-card class. Checking the virtualizing panels' cache lengths (1.7 and 1.25) would confirm that the renamed factories still return the same configured controls.